Reading the trip list from the Brarelio device ignores device errors. If the find-first or find-next call fails with anything other than end-of-list, the code still adds the trip header it got back and keeps going. The result can be a trip list full of garbage or bogus entries. I want trip enumeration to report device errors the same way program enumeration already does, so callers see a failure instead of bad data.

Right now get_trips compares the result of BrarelioUSB_TripFindFirst and BrarelioUSB_TripFindNext only against TACXUSB_RETURNCODE.END_OF_LIST. Any other code is treated as success. The header, probably only partly filled or not filled at all, gets added to l_trips, and the loop asks for the next one. A persistent error that never turns into END_OF_LIST could keep the loop running for a long time or forever. The doc comment even says this differs from get_programs. The fix is to match that method: keep the return code in a local, stop at END_OF_LIST, and pass every other code to HandleError before adding the header. The updated comment will say that any negative code throws, which probably means HandleError lets non-negative codes through and throws on negative ones. I still need to check HandleError to be sure of that.

I use a separate context string for each call site, "get_trips-BrarelioUSB_TripFindFirst" and "get_trips-BrarelioUSB_TripFindNext", so the exception shows which call failed. Calling HandleError inside the loop body keeps the structure the same, and END_OF_LIST still ends the list cleanly. A test should check three things: an error on the first call throws, an error partway through throws and does not return a partial list, and an empty device still returns an empty list.